The duplicate-offset tool no longer builds against the current shared APIs. The settings source now exposes the pattern editor's settings under a different name. The seam constructor no longer accepts a style argument. The short references to the project's string resources no longer resolve cleanly. The tool should compile again and behave as it does today: it seeds its offset from stored settings, writes settings back on cleanup, labels its name, description and undo step with the same resource strings, and offsets non-spline entities with a seam. This matters because the other tools are being brought in line at the same time.

The tool reads its stored settings in two places. The constructor uses host.EditingSource.SettingsSource.EditorSettings.GetSettings<ToolSettings>() and returns early when that is null, leaving the offset field at its initial value. Cleanup uses the same call and writes back only when the OffsetUpdate flag is set. Both calls rely on the old EditorSettings property, which the settings source now calls PatternEditorSettings. The rectangle, point, barcode and set-length tools are being changed the same way. Only the member name differs, so I rename it in both places and leave the null checks and update flags alone.

The strings for Name, Description and the undo header come from Properties.Resources. After the surrounding changes that short form probably no longer binds reliably to Quaneren.Presentation.Core.Properties. The likely cause is some other Properties now in scope from this namespace or its parents, though I should confirm that. I could add a using alias, but the other tools in this batch spell out Quaneren.Presentation.Core.Properties.Resources in full. I do the same here so every tool reads alike and the meaning cannot change if more namespaces appear later. The resource keys stay DuplicateOffsetTool, DuplicateOffsetToolDescription and DuplicateOffsetUndoHeader, so what the user sees does not change.

The harder part is the offset for non-spline entities. It builds result.With(null, new Seam(result.Layer, offset, SeamStyle.Circular), null, null, null).GetSeamEntity(). Seam no longer has a constructor that takes a style, so I pass only the layer and the offset. Before relying on that I need to check which style the two-argument constructor sets by default. If it is not circular, the offset outline for polygons and similar entities could get different corners, which would be a visible change. Splines keep their separate path through spline.Geometry.Expand(offset, true) with IsClosed carried over, so that path is unaffected.

Along the way I drop usings that nothing in this file uses anymore: Core.Collections, Core.Extensions, Core.Translation, and the InputPointerInfo alias for Hosts.PointerInfo. I need to check that none of these were supplying extension methods the file still calls, such as With or GetSeamEntity. If one was, the build will say so, and that using has to stay. Other files need matching edits: the point tool's Cancel now takes an argument and it compares against SnappingScheme.None, and the barcode tool's clamping is changing too. Those are separate, and this file needs none of them.

Tests should pin down the following. With no stored settings, the offset keeps its initial value. With settings present, cleanup writes the offset back only when OffsetUpdate is true. Name, Description and the undo header still resolve to the expected resource strings. Offsetting a non-spline entity yields a seam entity on the original layer with the given offset, and its style should be checked against what users had before. Offsetting a spline still expands the geometry and keeps it closed or open as it was.